The NewTimeEntry calls on the Outlook and Word add-in bridges open a named-pipe channel, make the call, and then leave the channel open until the garbage collector gets to it. Each new time entry can leave a connection lingering on the host side. Close the channel once each call completes, whether the call succeeds or throws. Callers must still see the call's own exception, and the doc comments should describe the new behaviour.

Both NewTimeEntry methods build a channel with ChannelFactory<...>.CreateChannel over NewNamedPipe and an endpoint. They send the AddinCostObject as the typed object and then return without closing the channel, and their summaries say so. The Word version also sets OperationTimeout on the IClientChannel first. Nothing is read back, so the only cost is the open channel, which stays alive until finalization. With a named-pipe binding that probably means a pipe handle and a session held on the server for an unknown time.

I'll wrap each call in try/finally and close through the IClientChannel cast in the finally block. The Close goes inside its own try/catch that swallows errors. A channel that has faulted can throw on Close, and that throw must not replace the exception from NewTimeEntry or turn a successful call into a failure. A using block would be simpler, but Dispose on a WCF channel calls Close and has the same problem of hiding the first exception, so I'm not using it. Abort on the failure path would be tidier, but a quiet Close is enough here and keeps the pattern small. The Word OperationTimeout setting stays before the try. I'll update both summaries. Other methods in this file that also skip closing their channel probably need a look. A test should check that the channel ends up Closed after a successful call, and that an exception thrown by the call still reaches the caller when Close also fails.